The DXF importer has fallen out of step with the reworked geometry layer. The IGES importer has already been brought in line with it. When the DXF reader builds arcs, circles, polyline bulge arcs, compound curves, NURBS splines, 3DFace polygons and surfaces, it still tells each geometry object how to handle self-intersection checks. The updated curve, polygon and surface types probably no longer take those options. The DXF import should build against the current geometry API again and keep producing the same entities in the data center, so DXF files can be loaded alongside IGES ones.

Today the DXF reader makes each geometry object with an explicit intersection option. For arcs, circles, bulge arcs in polylines, compound curves and NURBS curves it passes checkIntersection: true. For the 3DFace polygon it passes newExceptionIfIntersects: false after culling duplicate vertices. For the surface built from those curves it passes checkIntersection: false. The Gm wrappers and the CcPolygon constructor took these as named arguments, so the importer decided per entity type whether self-intersection checking should happen at creation.

The IGES importer is being adjusted to the same library revision at the same time. Its helper namespace moves from Utils to Helpers, and the severity MessageType.Exception becomes MessageType.FatalError. AddTrimSurface now takes a boolean, and Hole now takes a mesh level. That suggests the geometry types were reworked, and the intersection-check parameters on these constructors and factory methods are probably gone or no longer meant to be set by callers. The DXF file cannot keep naming arguments that do not exist. So the need is mostly mechanical: drop the named arguments and call the plain constructors and GmCompoundCurve.Create and GmSurface.Create.

I could try to keep the old per-entity choices by finding whatever replaces checkIntersection, perhaps a property or a separate validation call, and invoking it after creation. I don't want to invent that. The IGES side doesn't reintroduce any explicit intersection handling for curves here either. Calling the constructors with only their geometric inputs keeps the DXF path consistent with the rest of the preprocessor and leaves the policy to the geometry layer, where it now probably lives. I still need to look at what the parameterless overloads do. If they check by default, the polygon and surface cases, which used to opt out, could now throw or return null on faces whose vertices form a bow-tie. If they never check, the curve cases lose validation they used to have.

The edge cases follow from that. 3DFace entities often repeat the fourth vertex to describe a triangle, which is why CullDuplicates runs first. That still happens, so the polygon should get three or four distinct points as before. A non-planar or twisted quad is where the old code explicitly asked for no exception, so that input matters most. The surface is only created when there are more than two curves, and the code already guards gmSurface and gmCompoundCurve against null, so a factory that now returns null on bad input is handled. The constructor results for arcs, circles and NURBS are also null-checked, though a constructor never returns null. A throwing constructor would escape those checks.

Beyond this file, other DXF or import helpers that pass checkIntersection or newExceptionIfIntersects need a search, as does anything here still referencing the old Utils namespace. None of that is in this file's visible parts, so it needs a look rather than an assumption.

A test should import a small DXF with one of each handled entity: an ARC, a CIRCLE, an LWPOLYLINE with a nonzero bulge, a SPLINE, and two 3DFACEs. One face should be a triangle with a duplicated fourth vertex, and one should be a quad whose edges cross. It should assert that the expected GmCurves and GmSurfaces land in DataCenter.Instance with the right counts, that the bulge arc passes through its computed midpoint, and that the crossing quad does not abort the whole import.